The version-entry constructors spell their parameter "vertion" instead of "version", and a related init method is named "InitLocalGameVerionFilePath". These misspellings make the code harder to read and search. Correct the spelling in both places so the names read as intended.

The constructors of GameMajorVersion, GameResVerEntry and GameUpdatePkgVerEntry all take a parameter named "vertion" and pass it straight to the GameVersionEntry base constructor. The name is only a typo. Renaming the parameter to "version" changes no behaviour. It does matter for any caller that uses a named argument, such as "vertion:", which would stop compiling. I should search the project for that, though positional calls, probably the common case, are untouched. The optional resT parameter on GameResVerEntry keeps its RT_NECESSARY default and its position.

The public method InitLocalGameVerionFilePath in another class has the same kind of slip. That rename changes a public API name, so every call site has to be updated along with it. A project-wide search for "Verion" and "vertion" should catch any leftovers in other files or comments. No new behaviour is involved, so a test only needs to confirm that the project compiles and that the constructed entries still carry the version value passed in.